The table of user certificates by task is named MODES_GWObjectUserСertificate in the code, and one letter in that name is a Cyrillic "С" that looks like a Latin "C". The name looks right but does not match what people type, so searches for the Latin spelling miss it. It also differs from the database table that the SQL reads. I want every name for this table in the data access and business code spelled with Latin letters only, so that it matches the database. Loading and saving certificates must behave exactly as before.

Today GateWayManager reads the user certificates with a SELECT from MODES_GWObjectUserCertificate, which is all Latin. It then passes LoadDataSet a list of table names in which that entry uses a Cyrillic "С", so the rows land in a DataSet table whose name differs from the database's. SaveGateWayData passes the typed property with the same Cyrillic letter. Saving works only because a TableName helper lowercases the DataTable name and replaces '\u0441' with 'c' to build the database name. The XML summary of GateWayManager also uses the Cyrillic spelling. The cause is one homoglyph in the identifier, and the helper only works around it.

I could leave the helper to hide the mismatch, but that keeps a name that nobody can find by typing it. I would rather rename the table everywhere, in the same step. In GateWayDataSet that means the DataTable and row types, the property, the string key in Tables[...], the primary key and both relations. In this class it means the LoadDataSet name list, the Save call and the doc comment. The business code in SOInteraction also uses the row type and the property. I still need to check the part of GateWayDataSet I have not reviewed: the name the DataTable constructor gives itself must equal the Tables[...] key and the LoadDataSet entry. If they differ, the typed property would return null, or the rows would go into some other table. I will keep the '\u0441' replacement in TableName as a harmless fallback and only fix its comment.

A test should load the gateway data and confirm that the user certificate rows fill the typed MODES_GWObjectUserCertificate table. It should also save a changed row and confirm it reaches the database table. A simple check that every table name in GateWayDataSet is plain ASCII would stop this from coming back.